When a user opens the HK-dollar withdrawal (exchange-to-bank) page, the bank name is left empty and the bank account does not follow from it. The HK-dollar deposit page already has this bank information filled in. The withdrawal page should show the same bank details on entry, so users do not have to look them up by hand.

Today btnLeftExToBankHK_Click highlights its button, resets text colours, calls ucTrade1.UcExToBankHK1.clearOutHKPanel(), and sets DtpOutStartDateHK to seven days back. It then carries on with groupID "619703" for the same-day deposit/withdrawal status. Its doc comment says withdrawal works the same as the HK deposit, yet nothing in this handler loads bank information. After clearOutHKPanel the bank name field stays blank, and the bank account, which depends on the bank name, never gets set.

The form already has a bankInfoQuery() helper. The simplest fix is to call it right after clearOutHKPanel, so the clear does not wipe what it fills, and before the date and status query. I'll also update the summary comment to say withdrawal queries bank info too. I still need to check what bankInfoQuery writes to. If it only fills the deposit control's bank fields, it needs a change in another file so the withdrawal panel's bank name, and the account that follows it, get filled as well. A test should open the withdrawal page and check that the bank name and account are set after entry.